The remove paths of the toolbar button collection pack several statements onto one line: braced blocks holding two calls, and single-line `if (null != _owner)` guards. This makes them hard to read, step through in a debugger, and compare against each other. Please lay them out in the project's usual multi-line style, with no change in behaviour, so later fixes to removal logic are easier to review.

There are three removal routes. Remove by object drops the button from the base list, then, if `_owner` is set, removes it from `_owner.Controls` and calls `TpsCtrlToolBarButton_Resize(null, null)`. Remove by key does the same for `delObj`, guarded also by `null != delObj`. RemoveAt removes `this[index]` from the owner's controls before `base.RemoveAt(index)` and resizes after. The trouble is only layout: the first two cram a two-call block onto one line, and RemoveAt uses unbraced one-line ifs. So I'm only reformatting. Each braced block gets split across lines, and each RemoveAt guard goes on its own line with the call indented beneath it, still without braces.

I must not reorder anything. In RemoveAt, the `Controls.Remove(this[index])` call has to stay before `base.RemoveAt(index)`, because `this[index]` needs the item still in the list. In remove by key, `base.Remove(delObj)` stays outside the guard; the comment says removing null leaves the list unchanged. Since behaviour doesn't change, existing tests on add and remove should still pass unchanged. Any other edits that go along with this are probably more of the same cleanup.